Across the gameplay and menu scripts, `Instantiate` results are still wrapped in explicit `(GameObject)` casts. In a couple of places a `FindObjectsOfType<T>()` result gets a redundant `as` conversion too. These casts are leftover noise: the generic API already returns the right type. We want the spawning code cleaned up so it reads plainly and stays consistent project-wide, with no change in game behaviour.

In this script, `spawnBloodSpurt`, the blood-pool spawner and the rock-throwing coroutine each call `Instantiate` on a prefab field and cast the result to `GameObject`. Those prefab fields are probably typed as `GameObject`. If so, Unity's generic `Instantiate<T>` overload already returns a `GameObject` and the cast is dead weight. The same pattern shows up in `TheTossed`, `Pickles`, `Bird`, `RedBarrel`, `Bomb`, `Trio`, `Tutorial`, `LevelManager`, `SplashManager` and `ExtrasManager`, so I'll handle the whole project in one pass rather than leave it half done. In `Rock` and `Bomb`'s explosion path, the instantiated object is assigned to a local that is never read. There I'll just call `Instantiate` and drop the variable. `Trio` also has a redundant `as Moderate[]` on `FindObjectsOfType<Moderate>()`, which goes too.

The one real edge case is a prefab field declared as `Object` or a component type rather than `GameObject`. In that case removing the cast would break compilation or change the inferred type, so I need to check each field's declaration before I drop its cast. The compiler will flag any mismatch. Behaviour should not change. Each spawned object should still be parented, positioned, rotated and destroyed exactly as before. Checking that is mostly a clean build plus a quick play-through: blood spurts, pools and thrown rocks in this script, and the spawners in the other files.